Every command that wants the view refreshed has to call the redraw helper with `EventArgs.Empty`, and the same goes for the geometry-selection-changed and was-escaped notifications. The argument never carries any information, yet it appears at dozens of call sites across the command classes. Callers should be able to raise these notifications with no argument, so the code reads more simply and this boilerplate stops spreading.

Right now Undo, Redo, command-line processing, the show/hide toggles and escape handling all call `RaiseForceToRedraw(EventArgs.Empty)`. A few places also call `RaiseGeometrySelectionWasChanged(EventArgs.Empty)` or `RaiseWasEscaped(EventArgs.Empty)`. Every call passes the same empty value, so the parameter is pure noise. I plan to make these raise helpers parameterless on the base command and have them build the empty args themselves when they fire the event. I prefer that to adding an overload next to the old signature, because an overload would leave two ways to do the same thing and the old form would keep coming back in new code.

Since the signature changes, every caller has to be updated in one go, including calls written as `this.` or `base.`. Any derived class that overrides these helpers also needs a check, and that still needs a look across the project. The event handlers themselves keep their sender/args shape. A test should confirm that subscribers to ForceToRedraw and the other events still get raised exactly once per call and still receive empty args.